The InviteFriend script calls GameManager members by names that GameManager no longer exposes under those spellings: GetLocalFBId and SentFriendRequest. Other callers across the project have already moved to GameManager's consolidated accessor names. This file should use the same names, so it compiles again and the friend invite flow keeps working.

InviteFriend does two things with GameManager. It scans m_FriendsListDetails for the entry whose fb_id_ equals the local player's Facebook id, taking that entry's email; the loop keeps going, so the last match wins. It also sends a friend request with mFacebookName and mailAddress when the name is non-empty and GameManager.Instance is not null. The lookup uses GetLocalFBId and the send uses the misspelled SentFriendRequest. Other callers have been pointed at GetFacebookID, including BeSocialMission, FacebookLoginPanel, FacebookButton and TutorialTipFacebook. So the sensible move is to use GetFacebookID here too, not to keep an alias per spelling, and to use SendFriendRequest for the send.

This is a pure rename. The loop, the last-match behaviour, the empty-name guard and the FRIENDREQUEST_SENDED message all stay as they are. I still need to check that GetFacebookID returns the same value the old accessor did, including an empty string when there is no id. I also need to confirm that SendFriendRequest takes the same (name, email) arguments. A test should pin down that the matching friend's email is picked and that a request goes out only when the name is non-empty.